The doc comments on the stick and image properties of ControllerButtonViewModel describe a "sensitivity adjustment" switch and a profile "Before" icon. The code checks neither: it reads the left/right stick swap setting and the profile's ButtonMap icons. Anyone reading these summaries gets the wrong idea of what dims a stick's opacity or picks its image, and may edit the wrong setting when debugging. Please make the comments match what the properties actually read, and keep the wording consistent with the related command-field comments in the accessories dialog presenter. Behaviour must not change.

The properties themselves look correct. The comments above them are wrong. OpacityFocusLStick returns ArrayStore.GetDouble(4) when there is no profile. Otherwise it returns that value only when all of these hold: L3 and LStick are not flagged in DisabledButtons, ButtonMapL3 is the default DeviceIcons.L3, IsEnabledStickLeftRightSwapping is false, StickSensitivityPresetCurveLeft is StickProfiles.DefaultProfile, and StickDeadzoneLeft is 0. If any of these differs, it returns GetDouble(2). The summary calls the swap check "sensitivity adjustment is off", which points the reader at a different setting. OpacityL3Stick has the same fault: it claims to reflect "mapping and the adjustment switch", but it actually reads the swap flag.

The image properties have two problems. The per-button images such as ImageL2 and ImageL1 are described as built from the profile's "Before" icon. They actually read ButtonMapL2.BitmapImage, ButtonMapL1.BitmapImage and so on. ImageOptions says it "never read a Before icon", so it repeats the stale name. The precedence notes on ImageLStick and ImageRStick name "sensitivity adjustment" as the middle step. The real order is: null profile, then a mapped stick (the LStick or RStick flag in DisabledButtons), then IsEnabledStickLeftRightSwapping, then the plain resource image. The precedence itself is described correctly. Only the name of the middle condition is wrong.

The likely cause of the confusion is the resource keys used for the swapped state, "LStick_SensitivityCurveSetting_L3.png" and "RStick_SensitivityCurveSetting_R3.png". They still carry sensitivity wording. I considered renaming those keys so that code, comments and assets agree. However, the ImageL2 summary warns that a key missing from Application.Current.Resources makes the indexer throw. Renaming would therefore require matching changes in the resource dictionaries and possibly the image files, all of which I would need to check. That is far more risk than a documentation fix justifies. I will leave the keys alone and correct the prose, describing each condition by what it reads: "the sticks are not swapped", "the stick swap", "the ButtonMap icon".

I will also leave the existing wording where it is accurate. The OpacityFocusLStick summary's mention of the curve and deadzone is correct, and so is the note that OpacityL3Stick ignores them. The phrase "when the button is mapped" for a set DisabledButtons flag is an odd use of terms, but it matches how the precedence comments already use "mapped", so I will not rework it here. OpacityFocusR2 has no summary in this area and its expression stays as it is.

In the same pass, the comments in AccessoriesDialogPresenter talk about "slots". The properties there, such as SetRight, SetL3 and SetCreateEnabled, simply return command fields like setRightCommand. I will change "slot" to "field" so the two comment sets use the same plain vocabulary, and I will keep the point about reading a field before it is assigned.

Nothing executable changes, so no new behaviour needs a test. If coverage is wanted, the useful thing to pin down is what the comments now promise. For ImageLStick and ImageRStick, a profile with the stick's DisabledButtons flag set and swapping enabled should yield the "_L3"/"_R3" controller image, not the swap image. For OpacityL3Stick, it should change when only IsEnabledStickLeftRightSwapping is toggled and stay unchanged when only the curve or deadzone changes. Those tests would need Application.Current resources to be available, so they probably belong with any existing UI-level tests, not pure unit tests.